The XML doc summary on `JoinPrivateTestAsync` still calls it a "Phase 1" trial. That phase label is stale and makes the private-code audio test look tied to a roadmap stage. The summary should describe the feature by what it does, without the phase reference.

The summary on `JoinPrivateTestAsync` says it is a separate "Phase 1" trial where a 32-byte private code creates a non-public lobby compatible with the Discord SDK. The behaviour itself is fine. The method checks the thread, requires `IsReady`, and refuses to start while `SelectedGuildChannelId` is non-zero. The only problem is the wording: "Phase 1" is a planning label that no longer tells a reader anything useful about the method. I am not sure whether other comments or user-facing strings in the project still use the same label, so I should search for it separately.

The fix is to delete only the words "Phase 1" and keep the rest of the French sentence unchanged: the separate trial, the 32-byte private code, the non-public lobby, and SDK compatibility. I am not touching the method body or its exception messages, because they are accurate already. Since this edits a comment only, there is no behaviour to test. A successful build is enough to confirm the XML doc is still well-formed.